The PCSetup code has redundant temporaries that make it harder to read. The parsing loops over `draw` copy each pair into a second variable, `s2t`, and then use only the copy. Several methods store a value in a local variable only to use it once, or declare a variable as null and assign it on the next line. This happens in the file-move update step, the .ebin-to-.bin conversion, `Check_PCSETUPConfig`, and the FTP helpers. I want these spots simplified so the code reads directly. Behaviour must stay exactly the same. This is a readability cleanup only.

In the config parsing method, both loops over `draw` begin by copying `p` into a second `KeyValuePair<string, string>` named `s2t`. After that, every check and assignment goes through `s2t`. This covers the "R1", "B", "&R1" and "|R1" prefix checks, the key splits on "-", the `Feature`, `Text`, `Tag` and `SelectItems[i].Tag` assignments, and the `Length / 2` comparison. `KeyValuePair` is a struct, so `s2t` is just a value copy of the loop variable. Nothing reassigns it. It adds no meaning, and a reader has to check that it really equals `p`. I plan to delete the copy and the stray blank line above it, and use `p` everywhere.

The same kind of noise shows up elsewhere. In the loop that rebuilds `Bank.Banks`, `keyS` is declared null and assigned on the next line, so I can initialise it where it is declared. In the update path, `pathName` holds `FilePath` for one `File.Move` call. In the .ebin conversion, `fileName` holds `FileName` for one `StreamReader` constructor, while the nearby `dFileName` line already uses `FileName` directly. `Check_PCSETUPConfig` sets `RetVal` to false, overwrites it with `File.Exists`, and returns it. In the FTP helper, the list-directory method and `CallFtp` each store a result in a local just to return it.

I am choosing inlining over more aggressive changes. For example, I could merge the two `draw` loops, or replace the repeated `Split("-".ToCharArray())` calls. Those would move logic around, and the second loop over "|R1" probably runs separately on purpose. It appears to need the `SelectItems` built by the first loop's "B" branch before it compares counts against `p.Value.Length / 2`. Merging the loops would make results depend on dictionary order. So I am keeping the structure and only removing the aliases.

I checked the edge cases for each inline. `FilePath` and `FileName` are now read later than they were read before, at the point of their single use. In the conversion method, `FileName` is not changed between the `Replace` call and the `StreamReader` constructor. The update step's `File.Delete` and `Thread.Sleep(2000)` come before the move in both versions. If `FilePath` were a property with side effects, it is still read exactly once in either version, as before, though now after the delete and the sleep. In the FTP methods, the exceptions thrown by `GetResponse` or `ReadByLine` still reach the same catch blocks. The `isOK` out parameter is still assigned by `ReadByLine` before the method returns. `Check_PCSETUPConfig` returns exactly what `File.Exists` returns.

No signatures, public members or string literals change, so no callers need updating. I am keeping each "-".ToCharArray() call, the "&R1"/"|R1" replacements, the "00" and "NA" special cases, and the "N/A" text exactly as they are.

A test should confirm the parsing output is unchanged. I would feed in a sample configuration with "R1-…", "B…-…-00", "B…-…-xx" including an "NA" value, "&R1…" and "|R1…" keys. It should check that the resulting `Bank.Banks` tree has the same `Feature`, `Text`, `Tag` and `SelectItems` tags as before. It should also cover a "|R1" entry whose value length does not match twice the select-item count, which must leave the tags untouched. Finally, the .ebin conversion should produce a byte-identical .bin file, and `Check_PCSETUPConfig` should report true and false correctly for present and missing paths.